In MemoryBankCapabilityIndex, the local that holds memory banks matching the filter's device types and protocol is called `proptype`. The name says nothing about what it holds, so the filtering method is hard to follow. Give it a name that describes its contents, with no change in behaviour.

The method builds a CapabilityIndex. First it selects entries from `_memoryBanksWithCapabilityBytes` whose key supports both `filter.deviceTypes` and `filter.protocol`. That selection is used in two places. When `capabilitiesToFilter` is non-null, it is iterated to build `filteredOutput`. Otherwise it is assigned directly to `result.SubCapabilityGroups`. Calling it `proptype` suggests a property type, which misleads anyone reading either branch. `matchingBanks` says what it actually is: the memory banks that passed the device-type and protocol filter.

This is a pure rename of a local variable. The query, both consumers and the return paths stay as they are, so the declaration and its two uses are the only places to touch. Because the variable is local, nothing outside the method can refer to it. Existing tests on the filtering results should pass unchanged, and there is no new behaviour for a test to pin down.